The generated form code cannot write a field when none of that field's siblings exist in the XML yet. Two cases fail. The first is adding a Part to an Order that is a bare empty element. The second is setting a Tag through the list indexer after every Tag has been deleted. Both should create the element in the correct parent, just as they do when earlier siblings are present. Forms often start out empty or lose their repeating items during editing.

The generated property setters locate the insertion point by looking for the last existing field that comes before the target, then inserting the new element as its sibling. That works when at least one such field is present. In the else branch of nodeIsSet, findLastFieldStatement can come back with a null node reference, and insertSiblings then has nothing to anchor on. An Order created as an empty element hits this, and so does a Tags list whose Tag children have all been removed with DeleteRange. I'll add a conditional after findLastFieldStatement. When the reference is still null, it selects the parent by trimming the node's XPath at the last '/', appends node.DefaultElementXml there, and reruns findLastFieldStatement so the existing sibling-insertion path continues unchanged. I prefer this to rewriting the insertion to always go through the parent, because the sibling approach is what keeps fields in schema order when others exist.

The tests should pin down three things. Adding a Part to a freshly appended empty Order yields a readable PartName. Setting the indexer on an emptied Tags list produces a Tag with the given value. Adding a second Part still lands at index 1, so the normal path is not disturbed. Parent lookup via XPath trimming probably assumes the parent element exists, which holds in both test cases but deserves a look for deeper nesting.